Several places decide whether a "line" map is loaded by checking a map's type against the bare number 7. That makes the rule hard to read and easy to break if the numbering changes. The checks should name the line map type instead, and behave exactly as they do now.

In two near-identical branches of this file, once `check` is still true, the code looks up the TIPO_SENS_OSSIGENO_ATTIVO parameter. It then asks whether `Dispaccio.Instance.Maps` has any entry with `Type == 7`. If there is none, and the parameter's loaded value converts to true, it sets `check` to false. The same literal 7 also appears in the line-kit test, the P_VK_EN_MASK branches and the ABIL_PROTECT_CONF_OBD guards. So "7 means line map" is an unwritten rule spread across files, and anyone touching one site has to know it.

I'll compare against `(int)EnumMapType.Line` at every site, this file and the others, so they stay consistent. The cast is needed because `Type` is probably an int. I'll keep `FirstOrDefault(...) is null` here rather than switching to `Any`, so the semantics don't shift. The one real risk is the enum value: I need to confirm `Line` is 7, or the condition silently changes. A test should load a map set with and without a type-7 map and check that `check` ends up the same as before.